The quadratic function's Result method is hard to follow. The clamped X value is held in a variable called curRangeLimit, so the formula ARG1·X² + ARG2·X + ARG3 reads as if it were squaring a range limit. There is also a Calculate flag that is always true, and it only adds noise to the guard that runs the range checks. I want the method to say plainly what it computes, so the next person checking the clamping or the monitor-code merge doesn't get misled. The results and monitor codes must stay exactly as they are now.

Right now Result creates an FS1Value and then runs CheckNumericRange on inputs 1 through 6. It joins the checks with the non-short-circuit &, so every check runs and enmTemp collects the monitor codes from all six. The first term of that guard is a local Calculate, which is set to true and never changed. Inside the guard, input 4 is copied into curRangeLimit. It is raised to input 5 if it is below that, otherwise lowered to input 6 if it is above that. The quadratic is then evaluated with the clamped value. Afterward, enmTemp is combined with input 4's own monitor code.

Calculate does nothing. ANDing true with a bool leaves the value unchanged, and the trailing comment about filling variables when Calculate is true no longer says anything useful. The real issue is the name. curRangeLimit holds X after clamping, not a limit, and someone reading the formula has to work that out from the lines above. The sibling functions being tidied in the same pass are getting names that say what the value is, such as rangeCheckMC, decTSA and result, and this should follow suit.

I'll rename the variable to curX throughout, including the closing-brace comment. I'll drop Calculate and its comment and start the guard with the first range check. The & chain has to stay exactly as it is. Switching to && would stop the later checks from adding their codes to enmTemp, and the existing comment says collecting all six codes is the intent. I'm also keeping the lower-bound-first if/else. When input 5 is greater than input 6, X ends at the lower bound only if it starts below input 5; otherwise it ends at input 6. Changing it would change results.

Outside this file, the related changes are the same kind of naming cleanup, plus swapping the Obj2 alias for Collection6 where it was used. This method doesn't seem to depend on any of that. A test should check the worked example in the comment: ARG1=2, ARG2=3, ARG3=1 with X clamped to 4 gives 45. It should also cover clamping at each bound, the inverted-bounds cases ending at input 5 or at input 6, and a failed range check leaving Value at its default while the monitor code still merges enmTemp with input 4's code.